The team-work service interface lacks the operations the server's team-work handler depends on: commit-version reminders, removing bring-changes marks, revision change listings, and an object's XML at a given revision. Without them, that handler cannot build against the interface. The interface should offer these operations.

The interface in Jalnora.Architecture.Common.Services currently ends at CreateKnowledgeBase. TeamWorkService2Handler calls several more members of the team-work service. Those calls cover registering a commit-version reminder for a model, listing pending reminders as version-to-revision pairs, removing a bring-changes mark by revision guid, getting revision changes as a string, and getting a single object's revision. I am adding them as plain interface members, modelled on what DorveLiaService offers. I am not working around the calls in the handler. GetRevisionChanges needs two overloads. The shorter one takes the revision list, a previous timestamp and a reference-dependency flag. The longer one also takes an object guid and a justAfterXML flag.

Every class that implements this interface now has to provide these members, so I need to find the implementers and check that they compile. The file has no using for System.Collections.Generic, so I am writing the generic types fully qualified. A test should check that the handler compiles and that a stub implementation satisfies the interface. It should also check that each overload resolves where the handler calls it.